Several local variables in PublishedFormCatalog have names that do not say what they hold. A catalog entry is called "article", a model revision string is called "loadedModel", and a field type returned from binding validation is called "field". This makes the lookup, revision-mismatch and binding-type checks harder to read and review. Rename these locals so each name matches its content, with no change in behaviour.

In FindForm, the value taken from forms by formId is an entry that carries a Revision and a Form, but it is bound as "article". That name probably came from some earlier domain. Further on, "loadedModel" is assigned model?.ModelRevision, so it is a revision string and not a model. It is then compared against snapshot.ModelRevision in the ModelRevisionMismatch branch, and reading "loadedModel" next to "model" is misleading. In the binding check, the out parameter is named "field", yet it is pattern-matched as { } type and compared to binding.FieldType, so it is really a field type. I plan to rename these to entry, loadedModelRevision and fieldType.

This is purely a local rename. Every use sits inside the same method bodies: the ternary in FindForm, the else-if with the IsNullOrWhiteSpace guard, and the BindingTypeMismatch condition. No signatures change, so no callers or other files need touching. I am keeping the logic exactly as it is: the null check on formId, the revision equality, the whitespace guard before comparing revisions, and the type inequality test. The existing tests for form lookup, model revision mismatch and binding type mismatch should pass unchanged. Nothing new needs pinning down beyond confirming that the build succeeds and those diagnostics behave as before.